The field that carries the machine's IP address is named DateFormat, so calls like the MySQL planned-record insert in the entry form read as if they pass a date format. It should carry a name that says what it holds, so maintainers stop misreading these calls.

Right now MainForm writes ipAddressLabel.Text, the local IP plus a suffix, into DataAccess2.DateFormat. EntryForm then hands DataAccess2.DateFormat to DataQueries.InsertPlannedRecord on the MySQL branch, next to DataAccess2.cpu. The value is correct, but the name says "date format", which makes the call look like a bug. I am renaming the field to IpAddress rather than adding a second field beside it. A parallel field would have to be kept in sync, and any reader still using the old name would quietly see stale data.

This is a pure rename, so behaviour stays the same. The EntryForm call keeps its argument order, and the stray result handling around it is unchanged. Every reference has to move together: the declaration in DataAccess2, the assignment in MainForm, PointOfSaleControl's InsertPageRecord call, and the RecordEditorForm call and its comment. I still need to search the rest of the project for leftover uses. A build passing with no remaining DateFormat references is the main check. A test could confirm that InsertPlannedRecord still receives the label's IP text.